The URL utility class still depends on VB runtime helpers for plain work: string comparisons, replaces, and error bookkeeping in every catch block. It also pulls in unused namespaces such as Windows Forms and ApplicationServices. The binary read and write helpers catch an exception only to throw it again, which replaces the original stack trace. I want the class written as ordinary C#. Path mapping, query renaming, link rewriting, re-encoding and write-back must behave exactly as they do now. Failures from file I/O should reach callers with their real stack trace.

Today nearly every string test in clsUrlUtil goes through Operators.CompareString(a, b, false). Every replace goes through Strings.Replace with start 1, count -1 and a binary compare. Every catch calls ProjectData.SetProjectError, and the ones that swallow the error also call ClearProjectError, often after copying the exception into a local that nothing reads. The class also has an explicit empty constructor marked DebuggerNonUserCode, which adds nothing over the default one. Its using list includes System.Collections.Generic, Microsoft.VisualBasic, ApplicationServices, System.Diagnostics and System.Windows.Forms. Once those helpers are gone, nothing in the class needs any of them. I am keeping Microsoft.VisualBasic.CompilerServices because the chgList loop still reads each item through NewLateBinding.LateIndexGet and Conversions.ToString. Rewriting that late-bound access would mean settling the type of chgList, and that is a separate job.

Binary CompareString and == agree on every pair of non-null strings. They differ only on null, because CompareString treats null as equal to "" and == does not. So I need to check each converted test for values that could be null. The htm_org and src values are never null, since src starts as "" and GetString never returns null. rque1 comes from the Query property and is probably never null. flg can be null if an item holds nothing, but flg == "1" is false either way. The risky one is cset in the EUC branch. If GetCharSet could return null, cset != "" would now be true and cset.ToUpper() would throw. Before, the branch was simply skipped. GetCharSet's ending returns "" on failure, but I still need to look at its other return paths.

For replaces, string.Replace matches Strings.Replace with a binary compare and no count limit, with one exception: an empty search string. Strings.Replace returns the input unchanged in that case, while string.Replace throws. The only replace with a computed search string is the one that swaps the decoded query in rel_fil. It only runs when rque1 != rque2, and QueryToLocal returns "" and null unchanged. So an empty rque1 never reaches it. The replace that collapses doubled backslashes keeps its single-pass behaviour, and the comment about runs of three backslashes stays true.

In ReadBinary_A and WriteBinary_A, the catch blocks exist only to record the error and then throw e. That throw resets the stack trace. Dropping those catch blocks lets the exception propagate unchanged, and the finally blocks still close both streams. I am also sizing the read buffer as checked((int)sr.Length) in place of the minus-one, plus-one form. The two give the same length for an empty file and for every size in range, and the checked cast still throws OverflowException beyond int range. Renaming woe to dat makes the variable clearer. The other catch blocks that swallow errors become bare catch (Exception) blocks, and their effects on cset, rt and the "" result stay the same.

The chgList loop now reads chgList.Count on each pass instead of caching it in loopTo. Nothing in the body changes the collection, so the iterations are the same. The wflg test keeps its non-short-circuit &, and != binds tighter than &, so the condition reads the same. HttpToLocal keeps its | tests and its Substring(1, 1) call exactly as before.

Tests should pin down the following. RelFilQue must turn a trailing slash into the default index, rename a query like "?id=5&p=2" to "_id=5_p=2", and cut long queries at 32 characters plus "...". Link rewriting must leave bytes untouched when no link changes. An EUC page must fall back to EUC-JP when its declared charset is unknown. Reading a missing file must throw with a stack trace that points into the FileStream constructor.